The wrapper classes for the native visual-argument types (StructListVisualArg, along with GenericVisualArg, NullVisualArg, SIFloatingPopupWidget and others) no longer build. Each of them passes the native exception slot to il2cpp_runtime_invoke with the wrong parameter modifier for how that call is now declared. Until this is fixed the whole assembly is unusable. The wanted outcome is that every wrapper compiles against the current interop runtime again. Constructing these objects, and calling CreateInstance and Deserialize, must behave exactly as before, and a native exception must still surface as a managed one.

In StructListVisualArg, the parameterless constructor, CreateInstance and Deserialize all follow the same shape. Each sets up a local IntPtr that starts at default(IntPtr) and builds an argument array: null when there are no parameters, or a one-slot stackalloc holding the reader pointer. It then calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke and passes that local by ref as the last argument. CreateInstance and Deserialize first resolve the method through il2cpp_object_get_virtual_method on the object's own runtime class, while the constructor uses its method-info pointer directly. Right after the invoke, Il2CppException.RaiseExceptionIfNecessary reads the local.

The build breaks at that last argument. The last parameter of il2cpp_runtime_invoke is probably declared as out, and I will confirm that declaration before touching anything. If it is out, C# will not accept a ref argument there, so every generated call site fails to compile, whatever the method does. The native side fills that slot with an exception pointer, or leaves it zero, and it never reads it. That makes out the honest description of the slot, so the call sites should follow the declaration.

The code suggests two other approaches. One is to change the declaration back to ref. But the runtime declaration is what all the wrappers share, and flipping it would just move the mismatch to whatever already expects out. The other is a compatibility overload taking ref. C# does not allow two overloads that differ only by ref versus out, so that would need a separately named shim, and every call site would have to change anyway. The cleaner fix is to pass the local with out at each call. In this class that means the three calls in the constructor, CreateInstance and Deserialize.

The edge cases are small. The local is still initialized to default(IntPtr), and with out that initializer becomes redundant. I will leave it in place, since it is harmless and keeps the generated shape uniform. Both ref and out pass a reference to the same local, so at the native boundary this should probably behave identically, and runtime behaviour should not change. CreateInstance still maps a zero result pointer to null. In each method the exception check still runs immediately after the invoke and before any result is used. The same pattern appears in GenericVisualArg, in NullVisualArg (including its static getter, which passes IntPtr.Zero as the instance) and in SIFloatingPopupWidget, where the local is called zero. Many more wrappers will need the same one-word change. I should search the whole project for every il2cpp_runtime_invoke call still using ref, so that no file is left failing.

For verification, the first bar is that the assembly compiles cleanly. Beyond that, a test should construct a StructListVisualArg and check that CreateInstance returns either a wrapped object or null. It should also run Deserialize with a reader to confirm the argument still reaches native code. Finally, it should force a native exception and check that RaiseExceptionIfNecessary still turns it into a managed exception, which proves the out slot is still written and read.